After a new level is reached the InfoBar banner drops in on the popup camera, then goes back up, but that camera stays switched on. It should go off once the banner has left. A menu opened right as the banner leaves must keep the camera, stay visible, and still close.

As far as I can tell, the banner shown at the start of each level (after level 0) switches the Popup Camera on to drop InfoBar in. Once the banner tweens back up to y 206, nothing switches the camera off again, so it keeps rendering an empty overlay for the rest of the level. The fix is to turn the camera off when the banner's exit finishes. The catch is sharing: the pause or menu popup probably draws through the same camera. If the banner switches it off blindly, a menu opened during the exit loses its view, and probably its close animation too. So the banner may only release the camera when no other popup still holds it.

In the per-frame level loop, the test should pin down that "camera Popup Camera" appears in the look at since == 20 and is gone at since == 100. In the tutorial run, clicking MenuButton just after the banner has risen must still show the camera. Clicking CloseButton and waiting 0.6 must leave no CloseButton object, so the menu really closes.